The private helper in the NDFL mass-import form that shows common-level error text is spelled with a triple "m" (ShowCommmonErrorText). The typo makes the method hard to search for and looks sloppy in code review. Please give it the correct spelling and update its call sites, with no change in what the form displays or when it displays it.

The form has a private method, ShowCommmonErrorText, that takes a string, positions theCommonErrorFrame over theList at the same location and width, and shows the text. In this file it is called in three places. One passes the message of the first critical error from fImResult.CommonErrors. The other two are the switch on maxLevel, which passes fixed Russian messages for ErrorLevel.Error and ErrorLevel.Warning. The only problem is the misspelled name. Behaviour is fine.

Because the method is private, the rename stays inside this class. I still want to search the rest of the project for the old name, in case a partial class part, a reflection string or a designer hookup uses it. I will rename the declaration and all three call sites together and leave the body and the message strings exactly as they are, including the Russian text. A plain rename is better than keeping an alias, because nothing outside the class can depend on a private member. No new test is needed. The build and an existing run showing a critical error, an Error-level summary and a Warning-level summary should look the same as before.